In the script-line dispatch of CAliadoScript, several case branches store the value they read from the current script line in locals with placeholder names: lUnnamed, lUnnamed2, lUnnamed3, pPredef1 and pPredef2. The names say nothing about what the value is. That makes the switch harder to read and review, and it clashes with the naming used elsewhere in the class (a type-style prefix plus a descriptive word). These locals should get names that describe their role in each case. Behaviour must not change at all.

In the switch over CScript.TTipoLinea, each of several cases reads one value from m_pSigueScript and passes it straight into a PonEnEstado_* call. TL_DISPARA_POS gets a TDescriptorPosicion from LineaAct_GetDPos_DisparaPos, checks it for null, and then enters STS_DISPARANDO. TL_SET_ANGULO gets a TAngulo for STS_ANGULANDOSE. The two TL_SET_EL_VENTANA_* cases each get a CBicho from LineaAct_GetTransfer_SetEL and call STS_APOSTANDOSE with a different logical state. TL_VIGILA_ZONAPOSACT gets an int time for STS_VIGILANDO_ZONA. The locals carry names like lUnnamed and pPredef1, which is where the readability problem lies. The two pPredef names read as if they meant something, which is worse than no name.

My plan is to rename each local after what it holds. DescPosDisparo is the firing-position descriptor. AnguloLinea is the angle that comes from the line. pVentanaLateral and pVentanaAbajo are the targets for the side and lower window states. nTiempoVigilarZona is the zone-watch time. These follow the prefix style already used in this code base (p for references, n for counts and times, bare type-derived names for structs). The matching loops elsewhere are being cleaned up the same way, for example value becoming pAcScript, pPosicion, DescPosHuida, pValla and pAccion, so this switch should match. I considered collapsing each case into a single call with no local. I am not doing that, because the TL_DISPARA_POS branch needs the local for its null check, and keeping named locals makes the other cases easier to inspect in a debugger.

One thing to watch is scoping. In C#, locals declared directly in switch sections all share the switch block's scope. So the two window cases need distinct names, and so does every other new name, or the code fails to compile. pVentanaLateral and pVentanaAbajo differ, and none of the new names should collide with locals in other cases of the same switch. That is worth a quick look at the rest of the switch, which I can't fully vouch for. The else branch of TL_DISPARA_POS and every call argument order stay exactly as they are.

Since this is a pure rename, a build is the main check. A scripted-ally regression that runs lines for firing at a position, setting an angle, taking up each window state and watching the current zone should behave exactly as before. That includes the path where LineaAct_GetDPos_DisparaPos returns null.